Two problems in the map view. Pinch-to-zoom always zooms the map, even where zooming should be turned off. And tapping the map throws a null reference error if nothing has subscribed to the click callback. Pinch should respect the zoom setting, and a click with no listener should do nothing.

In the touch handling, the code computes the difference between the new and old finger distances. Whenever that offset is non-zero, it applies a zoom with no check at all. The class already has an isCanZoom flag, probably meant to lock zooming, but the pinch path ignores it. The simplest fix is to add isCanZoom to the same condition as the offset check. That way a disabled zoom skips the whole zoom block, rather than zooming and then correcting afterwards. I should still check whether other zoom paths, such as a mouse wheel, have the same gap.

On a click, a raycast converts the hit point to map space with WorldSpaceToMapSpace and then invokes onClick directly. If no one has assigned the delegate, that call throws. I'll wrap the call in a null check instead of forcing callers to register an empty handler. Tests should confirm that a pinch leaves the zoom unchanged when isCanZoom is false, and that a click with no subscriber completes without an exception.